The card-game scripts are full of redundant casts: `(float)` on double literals, `(float)` on values that are already floats, `(Card)` and `(GameObject)` on values that already have that type, and `(int)` when comparing Month values. They clutter the code and hide the real types. The code should be cleaned up with no change in behaviour.

In DeckView, the stacking offset is written as `(float)0.036`. That is a double literal cast to float, and it appears in both branches: the iTween.MoveTo hash in solitaire mode and the direct localPosition assignment otherwise. A float literal, `0.036f`, gives the same float value and reads more plainly. The product with `Cards.Count - i` is then float arithmetic in both cases, so card positions do not change. I am not touching `.3f` or the rotation.

The same cleanup applies elsewhere. In KoiKoiController, `pos.x`, `pos.y` and `pos.z` come from a Vector3 and are already floats, and the `(Card)` casts on baCards elements are probably redundant if baCards is a typed list of Card. I should check that. In Deck, the generic Instantiate probably already returns a GameObject. The Month comparisons can drop the `(int)` casts if Month is an enum, because enums compare by their underlying value, but I should confirm that type first. Compiling the project is the main check. A quick play-through should then show deck stacking heights and oya determination unchanged.